The upload abandons at the wrong times. Once five or more chunks have failed, it gives up when successes are plentiful, and it keeps retrying when failures clearly outnumber successes. It should stop when failures dominate and carry on when most chunks succeed. A mostly-working upload should not be thrown away, and a broken one should not keep failing until it reaches the hard cap.

On each failed chunk the code increments uploadErrCount. It marks the upload FAILED when uploadErrCount is at least 5 and less than uploadSucCount * 2, or when uploadErrCount exceeds 10. The ratio test is backwards. With 5 failures and 0 successes, 5 < 0 is false, so it keeps going until the 11th failure. With 5 failures and 3 successes, 5 < 6 is true, so it quits a largely healthy upload. The comment above the condition describes this inverted behaviour. I will flip the comparison to uploadErrCount > uploadSucCount * 2 and rewrite the comment to match. I am keeping the existing thresholds rather than redesigning the policy.

The PPTalk upload code has the same inverted check, written as uploadSucCount << 1, so it needs the same flip. Its absolute cap compares against UploadForm.PREPARING. That name is unclear and probably deserves a look, but I am leaving it as it is. Tests should pin these cases. Five failures with 2 successes stops. Five failures with 3 successes continues. Six failures with 3 successes continues, because equality does not trigger the ratio. Five failures with no successes stops. An 11th failure always stops.